The widget forgets my opacity choice and the "only on desktop" choice every time it restarts, although its window location is remembered. Whatever opacity and topmost state are in force when the widget closes should be saved and come back on the next run.

Opacity and TopMost are bound to form1_opacity and form1_topmost, and comments in the opacity menu handlers, Timer2_Tick, min_MouseMove and OnlyOnDesktopToolStripMenuItem_Click assume those bindings write the values back. They cannot: a Form raises no OpacityChanged or TopMostChanged event, so a binding never pushes a change into the setting. Location is saved correctly on exit, so only these two settings are missing. I could set the setting in every place that changes Opacity (each menu item, the Timer2 fade to 0.7, the mouse-move reset to 1) and in OnlyOnDesktop. That is scattered and easy to miss, though. A single FormClosing handler that copies Opacity and TopMost into the settings before they are saved on exit covers every path. It also stores exactly the value in force at close, which may be 0.7 after Timer2 has faded the widget.

The misleading comments need rewording to point to that handler. The existing close test should start from opacity 1 and topmost true, then click ToolStripMenuItem7 (probably the 0.3 item) and OnlyOnDesktop before closing. After a reload it should assert opacity 0.3, compared to two decimals because Opacity is a double, and topmost false.